On closing the main form, the settings writer spells the window-size element names and the "maximized" marker as literals of its own. The reader, load_settings_objects, has to agree on them. Both sides should take these values from one shared source, so a maximized window is still recognised on load.

When the main form closes, this code loads the settings file. It then selects the filewidth and fileheight elements by literal name. A maximized window has the literal text "maximized" written into both elements, and any other state has the numeric Width and Height written. The reader in load_settings_objects compares the width element against the maximized value. If it looks those values up through StringLookup.ln while this writer keeps its own spellings, the two can drift apart. A maximized window would then be saved as something the loader does not recognise, and probably handed on as a bad number. Making the writer call StringLookup.ln for both element names and for the maximized value, as the reader probably does, is the simplest fix. It keeps one source of truth without adding a new constant here.

Some behaviour stays as it is. The size is still saved before the unsaved-changes prompt, so a cancelled close still writes it. filewidth(0) and fileheight(0) still assume both elements already exist in the file. A test should maximize the form, close it and reload. The window should come back maximized. It should also check that a normal-state close still stores the numeric width and height under the same element names the loader reads.